The gacha tests cover the gold single draw, the gold ten-draw, the drawn hero appearing in the hero list, and a soul ten-draw the player cannot afford. Nothing checks the event gacha. A single event draw should be tested from end to end: the screen shows the event price, the right request goes to the server, the player's soul drops, and the drawn hero and items show up afterwards in the bag and the hero list.

GachaTests drives the game through Start.Run with scripted steps split on "\nscene ", then asserts on each screen dump. The existing cases reach the gacha with "call KUIHeader GoToGacha" and press the gold or soul draw buttons. The event tab is not exercised anywhere. I'll add one fact. It goes home, opens the gacha, switches with KUIGachaRect GachaButtonClicked, clicks Draw, then clicks through pfEffectGacha2(Clone). After that it dumps the screen and the routes, then visits the bag and the hero list. The assertions cover the event panel first: titleLabel "Event Draw" and priceLabel "100". Next come the exact route gacha.gachaHandler.doEventGacha with eventId "101" and isMulti 0. Then the result: Hero Name "Hero 3" and labelSoul "200", which is 100 less than the 300 the soul ten-draw case leaves untouched. Finally the bag's countLabel "23" and labelName "Hero 3" in the hero list.

Pinning the request body matters. A draw that sent the wrong eventId or isMulti could still show a hero from the stub reply. Each check is tied to its own scene index, so a value on the wrong screen fails. The bag count depends on the stub server's event reply and its item totals. That needs a look in the stub replies so the right item is asserted. The class summary also needs a line for the new case.